The settings tests in this unit-test file serialize an AppConfig to memory with SoapFormatter and read it back. To set up state they write private fields such as popup and recognizeSize through reflection. They also duplicate the test elsewhere that saves the real config file, edits its XML and reloads it. That file-based test edits only a few values, and a mistyped search string would make its edit silently do nothing. I want settings persistence covered in one place, through the real file, covering more settings, with each edit confirmed to take effect.

This test file has two settings tests next to its UI tests. SavedSettingsLoadAsTheyWere builds an AppConfig, sets the private popup and recognizeSize fields by reflection, and round-trips the config through SoapFormatter in a MemoryStream using the Save and Load helpers. It then compares flags, marker colour and alpha, the popup key combination and a string summary of every command. SettingsFromANewerVersionAreRefused changes minorVer from 2 to 3 in the SOAP text and expects a SerializationException. A comment notes that on Mono the exception may arrive wrapped in a TargetInvocationException.

These tests mostly call the serializer directly, not the application's own save and load path. They depend on private field names and on the exact SOAP layout. Another test already runs the app, lets it write the config file to ConfigPath, edits that XML, writes it back and runs the app again. That exercises what a user actually hits. I would rather grow that test than keep a parallel in-memory version. The alternative would be to rewrite the in-memory tests around the file path, but that only duplicates the work.

In the file-based test I add edits for the fields the removed round-trip test covered that the file test did not yet touch. recognizeSize goes from normal to large, showMarker from true to false, and markerAlpha from 0.25 to 0.5. These join the existing popup, texOnlyCenter, command name and commandType edits. Today the edits are a chain of Replace calls. If a search string is missing from the saved XML, for example because a default changed or the element is spelled differently, Replace returns the text unchanged and the test checks nothing. So I turn the edits into a table of from/to pairs and assert, in a loop, that each search string is present before replacing it. The markerAlpha edit assumes the saved text starts with 0.25, and the recognizeSize edit assumes it is normal. The new check will report it if either assumption is wrong.

Removing the newer-version test removes the only check in this file that a config with a higher minorVer is refused. I still need to check whether that refusal is covered elsewhere or needs a file-based equivalent. I don't want it dropped without noticing. The removed tests were also the only users of MemoryStream, SoapFormatter, SerializationException and Encoding here. So the System.IO, System.Runtime.Serialization, Soap formatter and System.Text usings go. System.Reflection stays because the keyboard test still invokes onKeyDown by reflection, and Linq and Collections.Generic stay as well.

Afterwards, the file-based test should pin down that every listed original value appears in the saved XML and that every replacement is actually made. It should also check that the second run probably reflects the edited values in savedAgain, so that recognizeSize, showMarker and markerAlpha are loaded from disk and not reset to defaults.